The ControlDataKind enum mixes naming styles: some members carry a "ct" or "ControlData" prefix, and some don't match their class names (YpiKind, SintralPrintKeys, KnittingLayerColumn, Ca/Ma). The YDI control data also needs to be editable through a read-write interface. Names should be uniform and match their classes.

Right now ControlDataYdi reports its kind as ControlDataKind.ctYdi and implements only the read-only IControlDataYdi. Its Save checks the dataset157 version against Const.VERSION_INVALID before switching on it. Sibling classes have the same naming drift: ctYlc, ctYcs, YpiKind, ControlDataKwLayer and similar. I'm renaming the enum members to the bare suffix of each class, so Ydi, Ylc, Ycs, Ypi, KwLayer, CA, MA and so on. Every Kind override and every typeof-to-kind mapping then has to move in the same step, or the build breaks. I'm also adding IControlDataYdiRw to the class, in line with the Ylc, Ypi and SintralPrint counterparts, so editors can change the key.

In Save I'm comparing against the literal -1 instead of Const.VERSION_INVALID. That only keeps behavior the same if the constant is -1, and I still need to check that. Related enum renames follow the same pattern, such as YpiInstructionKind.UseKey to Key and KnittingSystem.Unknown to None. A test should map each control-data class to its kind and confirm that Save still writes nothing when the dataset version is -1.